In `MthLevelFunc`, `ExploseAllCardCpx` allocates a new empty list and then immediately overwrites it with the result of `_eqt.GetEqCard()`. That allocation is wasted. One comment above the `GetParent` comparison is also wrapped awkwardly. The cleanup should leave behavior unchanged.

In `ExploseAllCardCpx`, `eqCard` is first bound to a fresh `List<MthCardBase>`. It is reassigned on the next statement to whatever `_eqt.GetEqCard()` returns. The first list is never read, so it only produces a small allocation per call. It also suggests to a reader that the method works on its own copy, when it actually iterates whatever `GetEqCard` hands back. I want to declare and initialize from `GetEqCard()` in one statement. That keeps the aliasing exactly as it is today rather than introducing a defensive copy. Whether `GetEqCard` returns a live internal list or a copy probably matters if the loop mutates it, but I am not changing that here.

Separately, I want to rewrap the two-line comment explaining the `GetParent(level - MthCardBase.m_BoardLevel) == eqtLine.m_LeftSide` check so the line breaks read better. The wording and the logic stay the same. No other code needs to change. Existing tests that exercise explosion of complex cards should pass unchanged.